The "Цвет" (Colour) button in this tracker's settings window does nothing when clicked, so users cannot open colour settings from there. The history path field should also reliably show the tracker's current history path when the window opens.

Right now the designer code gives buttonColor its text, tab index and visual style, but never subscribes anything to its Click event. The button is drawn and does nothing. The fix is to wire Click to a buttonColor_Click handler in the designer initialisation, next to the button's other properties. That handler has to exist in the form's code and should open the colour choice, probably through ColorKeeper, since the charts read their candle and background colours from there. A test should invoke the button's click and check that the handler runs without throwing.

In TDWUI_Load, textBoxPath.Text is set from Tracker.pathToHistory before checkBoxDay, checkBoxHour and checkBoxMinute are set. Setting those Checked values probably fires change handlers that may touch the path or the box. I still need to look at those handlers. Setting the path last means the box shows Tracker.pathToHistory after load. A test should pin that down.